In the keys dialog, after a key has been typed in by hand, adding more keys by reading them at the reader goes wrong on "Apply": instead of quietly saving the read keys, the dialog can report "key already in use" for a key that is not a duplicate. Reading keys at the device after a typed key should just work, with no message, and the editing buttons should return to their idle state.

The duplicate check in Keys, isKeyUse, compares the code against every row except the last one. The reasoning was that a new key is always appended last and would otherwise match itself. That holds for a single typed key. It probably breaks when a batch of keys is read at the reader after an earlier typed key, because then the row being checked is likely not the last one. It ends up compared with itself, or the real last row escapes the comparison. I will skip the current row instead, meaning keysZone.CurrentRow.Index, and scan all rows. The row being edited is made current when it is added, so the comment there needs to say that too. The guard that skips the check with fewer than two rows stays as it is.

A related case is a key that was refused and then followed by an accepted one. The earlier refusal's mark in Tag should be cleared on acceptance. That belongs in the same place, with its own test. For this scenario, I want a panel test that adds a typed key, presses "New", and opens the reader-wait window. It then feeds two codes through the simulated panel's standard input, each once the previous row has appeared, and cancels the wait. It should assert that the second code sits in the third row, that pressing Apply shows no message box, and that okEditKey ends up disabled.